Every test project in this solution carries its own copy of the helper that dismisses Mono's modal message boxes during a test and records their text. There are public, private and protected copies, one inline timer, and two property names for the recorded text (Texts and Messages). The copies have already drifted apart in polling interval, in whether hidden boxes are skipped, and in whether a reply can be chosen. I want one shared helper that every test uses, with a single name for the recorded messages, so that a fix in one place reaches every test.

In this file, `MessageCatcher` is a public class declared after `SlipPrintTests`. It starts a WinForms `Timer` at 100 ms. On each tick it walks `Application.OpenForms` for anything whose type name is `MessageBoxForm`. It reads the private `msgbox_text` field by reflection, falling back to the form's title, stores the text in `Messages`, and closes the form. The DL02 and DL21 tests wrap their button clicks in it. Other files hold near-copies. The stocktaking and sales tests use 50 ms, and the sales one also sets `DialogResult` from an `Answer` field that defaults to Yes. The two test bases expose `Texts`, skip invisible forms, and stop the timer before disposing it. The launch test builds the same loop inline.

I want a single `ModalCatcher`, exposing `Messages`, that all of these use. That gives one reflection hack against Mono internals to maintain instead of six. I won't just promote this file's public class and delete the private shadows. This copy lacks the `Visible` check, the explicit `Stop`, and the reply that the sales tests depend on. The shared version needs to be the most complete of the variants, not the first one found.

Before replacing anything, I need to check that `ModalCatcher` keeps those behaviours. It should skip a box that is already closing, so no message is recorded twice. It should return a result that makes Yes/No prompts in `SalesInputTests` take the same branch as today. Wherever a copy reported through `Texts`, as in `SearchTests`, the assertions have to move to `Messages`. Removing the public class here may break any other file that relied on it without its own copy, so that needs a search. The LaunchTests inline timer was disposed outside any `Using`; putting it in `Using` also makes sure it is disposed when `DoubleClickRow` throws.

The existing tests should still pass unchanged. DL02 should still report "nothing checked", and the search test should still see its three messages in order. The launch test should see exactly one "商品台帳は表示中です。先に閉じてください". That exact single-message check is also how I'll confirm that no box is caught twice.